When Java code calls onInserted, onChanged, onMoved or onRemoved on a C# subclass of SortedListAdapterCallback, the C# override does not run. A subclass that overrides one of these methods to track or adjust list changes is skipped whenever the call starts in Java, which is the normal path at runtime. Java-originated calls should reach the C# override, and its base call should still notify the Java adapter. A callback created in Java and wrapped for use from C# should also keep forwarding each call to the Java object and on to its adapter.

The bound SortedListAdapterCallback declares OnChanged, OnInserted, OnMoved and OnRemoved as overrides. Each one looks up and caches a method ID and calls into Java, but none of them carries a Register attribute that names the Java method, its "(II)V" signature and a connector. Without that, the registration machinery probably cannot tell that the Java onMoved of a managed subclass such as MyCallback should go to the managed override. Java then runs its own implementation, and the C# override is skipped. Calls started from C# already work, which is what the existing Job 2 test checks.

The fix belongs in the binding and not in each user subclass. I want to put Register ("onMoved", "(II)V", "GetOnMoved_IIHandler") and the matching attribute on each of the four methods. I still need to check that the named Get…Handler connectors and their delegate callbacks exist in the class. A subclass-side workaround would force every consumer to know JNI signatures, so I am not taking that route.

One edge case is the base call inside the override. It has to go to the Java implementation without coming back into the managed override. Otherwise the adapter would be notified twice, or the call would recurse. Job 3 should pin this down. Java calls onMoved (5, 2) and onRemoved (3, 1) on a MyCallback. The Ran list must hold only "OnMoved (5, 2)", because onRemoved is not overridden. The adapter must receive exactly one notifyItemMoved (5, 2) and one notifyItemRangeRemoved (3, 1). Job 4 covers the other direction. A callback made in Java is wrapped through GetObject, so it should surface as SortedListAdapterCallbackInvoker, and C# calls on it should reach the Java adapter in order. The example program should show both jobs.